The task-definition form no longer compiles against the current Norrorel framework. The form field helpers no longer accept a plain pixel number for width. The foreign-key lookup helper also uses different parameter names, so calls that pass arguments by name break. The type, import, export and report item lookups, the external link field and the configuration lookup all need to match the framework as it is now. The form should look and behave as it does today: the same fields and widths, indentation, required flags and selection callbacks. This matters because the whole frontend, not just this view model, fails to build until it is fixed.

The form builder in this view model passes a literal 300 as the width for the task type enum lookup, the import, export and report item lookups and the external link field. The framework's form methods now take a `Norrorel.Framework.Enums.DisplayWidth` value instead of an int. `AddFieldForeignKeyLookup` has also renamed its parameters. Our call passes all eight arguments by name (`parentViewModel`, `viewModel`, `token`, `propLambda`, `tableListLambda`, `filterPropLambda`, `apiFunction`, `itemSelectedAction`), so every one of them fails to bind, not just the width.

For widths, I use the named members of the enum, not a cast like `(DisplayWidth)300`. A cast would compile, but it would hide any difference between the enum values and pixels. Other callers already show two styles: `DisplayWidth._300` and `DisplayWidth.Medium`. I go with `Medium` for the old 300 slots, to match the other callers being updated at the same time, where 600 becomes `Large`. I should confirm in the enum that `Medium` really renders at the same width as the old 300, so the layout does not shift. I fully qualify the enum rather than adding a using, because `Norrorel.Framework.Enums` may clash with other enum namespaces in this file. That needs a quick check.

For the lookup, I keep named arguments and map each one by meaning. The old `parentViewModel` (null) becomes `viewmodel`, the old `viewModel` (this) becomes `owner`, and `token` becomes `label`. The property lambda becomes `foreignKeyObjectProperty`, the list becomes `lookupItemList`, and the filter becomes `dynamicFilter`. The null API function becomes `overridefunctionToExecute`, and the callback becomes `additionalOnSelectItemChanged`. The one trap is the swap between `viewModel` and `viewmodel`. The old `viewModel` was `this` and the new `viewmodel` stays null, so a name-by-name copy would put `this` in the wrong slot.

The rest stays as is: the `.WithIndentation()` and `.WithIsRequired()` chains, and `Configurations` switching to an empty array while `Entity.ItemName` is null. Other view models that call these helpers must be migrated the same way, including `AddFieldDateTime` and `HasDataPermission`. A test or manual check should cover that each field still renders at its old width and stays required. Choosing a configuration must still fire `OnConfigurationItemSelected`, and the list must stay empty until an item is chosen.